Many panels and controls fill their list views with the same three steps for each row: instantiate the item prefab, name the row, and set its label text. Every copy needs UnityEngine only for that. Season titles ("year … season") are also formatted by hand in more than one match panel, so the two can drift apart. I want a single shared way to add a labelled row and a single shared way to build a season title. Each screen should keep showing exactly the same rows, names and text as it does today.

Today the infinity match panel builds its title with a string.Format of year, the localized "year" label, round and the localized "season" label. The DS league panel builds the same shape. Each row in the infinity panel is made by calling m_ctrlView.Adding on m_pfItem.gameObject. The code then sets the GameObject's name to the AreaID and puts the formatted text on its UILabel component. Other places do the same thing: the club inventory, the illustration book, the cabinet and the squad panels. The club controls even keep private AddItem helpers that hold those three lines.

The cause is that the list control gives only the raw Adding primitive, so every caller repeats the plumbing. I'd rather put a helper on the list control that takes the prefab, the row name and the text. Keeping the per-file AddItem helpers isn't the answer, because they are private copies and cannot be shared. I'll pass m_pfItem itself, not m_pfItem.gameObject, which probably lets the helper take the prefab type directly. The season title becomes a static helper on ILSGlobal that takes year and round strings. It should give exactly the string the old format produced, since the separators and label keys must not change. Once both call sites go through these helpers, this file no longer uses GameObject, so the `using UnityEngine` can go. I still need to check that nothing else in the file relied on it.

The other callers move at the same time: the DS league panel, the club inventory and illustration controls, the cabinet and the squad panel. The test file's local Open helper moves to Harness as well. The row name must still be the AreaID string, because tests and lookups find rows by name through GetListItem. The text format stays exactly as it was. The row still gets its name and text before EndAdd runs, because the loop stays between BeginAdd and EndAdd.

Tests should check that a row's label text can still be found by its name after going through the new helper, and that the child count still matches the data. Ideally a test also checks that the season title string is unchanged for a sample year and round.